The garage's next and previous buttons do nothing when touched: nothing ever turns a button press into the garage's car-switching request. Touching one should step exactly one car in that direction. The garage tests should drive the real buttons rather than poking flags directly.

Today InputManager exposes garage_car_next and garage_car_previous, but no code sets them from a touch. The GarageTests helper Press hides that gap by setting the flag itself, running one frame, and clearing it. I plan to give InputManager references to the two gui_button2 buttons. In its Update it copies each button's down_pressed into the matching flag and then clears down_pressed, so one touch yields one step. I prefer this to having the garage read the buttons directly because the rest of the garage code can keep using the flags it already reads. The scene builders, both the program setup and TestScene, need to create the two buttons and assign them. In TestScene they sit under player_garage, so they start inactive along with it.

In the test, Press should act like a finger. It sends OnMouseDown to the button, runs two frames, then sends OnMouseUp. The second frame matters. Because the press is consumed, a hold of more than one frame must still move only one car. The tests should pin that down, along with the normal single step in each direction. This assumes OnMouseDown sets down_pressed, which I need to check in gui_button2.